In PunchRushInput, the knockback step after a punch lands uses a local variable named just `a` for the signed horizontal back speed. The name says nothing about what the value is. I want it renamed so the knockback calculation reads clearly, with the behaviour staying exactly the same.

When a punch connects, PunchRushInput spawns the hit effect and plays sound 61. It then works out a signed value from `side`: it negates `initialSpeed_Back` when side is 0 and uses it unchanged otherwise. That value scales `player.transform.right`, and a random upward component between 10 and 200 is added to form `initialV_back`. After that the state moves to State.Back and `sCount` is reset to zero. The problem is only the name `a`. It hides that this is the horizontal back speed, so a reader has to trace `initialSpeed_Back` to understand it.

I'll rename it to `backSpeed` and leave the ternary and the vector expression as they are. The variable is local, so nothing outside this block can refer to it. Inlining the ternary into the vector expression would also work, but that line is already long. There is no behaviour change to test. At most, a check could confirm that side 0 still pushes along negative right and any other side along positive right.